The Saintia login activity view breaks when its login data list is null. The hero config lookup then runs with an empty hero ID, and the code dereferences the result and iterates the null list. The view should still open without a hero portrait and without day entries, not throw.

Today, when m_LoginDataList is null, heroID stays empty. GameConfig.get<RoleConfig> is still called with that empty key. If the lookup finds no row, probably returning null, UI_Hero.load(roleConfig.iconShow) dereferences null. Later the day loop reads m_LoginDataList.Count directly, so even if the portrait survived, the loop would throw on the null list. I want the null-list case to fall through quietly. So I guard the portrait load on roleConfig not being null, and I fold a null check on m_LoginDataList into the loop condition so the loop simply runs zero times. I also update the comment to say no hero is shown.

I am not adding an early return at the top. The name, the time text and the rest of the view should still render, because UI_Name only uses the empty heroID and UI_Time does not depend on the list. Separately, an empty giveList on the last day still throws. So does a list longer than UI_Days' child count. Both remain unaddressed here. A test should open the view with a null list and check three things: no exception is thrown, no hero icon is loaded, and the time text is still set.